Players currently have to register and log in through our own account panel with a password before they can play. We want to rely on the platform's login instead: after the version check, the client signs in with the platform identity without opening the account panel. A first-time player gets a server account with an empty nickname, goes straight into the main scene, and is asked for a nickname when a wave ends. An empty name is refused with a visible hint. Later logins enter the game directly with the saved name.

Today the nickname flow is tested on top of the password account system. The test creates an id, registers it with a password and the nickname "小明", then wipes the nickname on the server player by hand so that the nickname panel has a reason to appear. It logs in through the account panel, waits for `NickNamePanel(Clone)` after the first wave, tries an empty name, types "大侠", and checks that both `DF.playerData.Name` and the server's `Nickname` change. That setup hides the real case. With platform login there is no registration step and no way to pick a name at sign-up, so an empty nickname is the normal state for every new player, not a special case.

The client needs a platform identity it can read without a real SDK in the headless host. The test supplies it through the `TALLETIA_USER` environment variable, set to a fresh `Play.新账号()` id. I save the previous value and restore it in a `finally` block so other tests keep their own login path. With that set, `Play.开始()` followed by `Play.连服()` should be enough to reach `GameMainPanel` with no account-panel clicks. I need to confirm that the SDK login path in the other files reads this variable, and that it falls back sensibly when the variable is unset.

On the server side, the first login has to create the player on the spot and leave `Nickname` as an empty string. The test asserts that directly. I then modify the server player through `Play.服务器玩家(uid)`: turn off the guide and raise `RoundTalent` on towers 1 and 3 so the first wave ends quickly. Then I restart and reconnect so the client picks up the modified state. The wave-end nickname check stays where it is.

The empty-name rejection used to be only implied, because the panel simply stayed open. Now I want it to be visible. After clicking ok with an empty field, the most recent `HudComponent` under `GameManager.Instance.hudNode` should show "890". That is probably a string or error id for the hint, and I still need to confirm where that value comes from. Taking `.Last()` requires `System.Linq`.

Finally, the test should pin down the returning player. After the rename, a third start and connect must land in `GameMainPanel` with `GameController.Instance` present and `DF.playerData.Name` equal to "大侠". That shows the same platform id maps back to the same server player, and that a non-empty nickname skips the prompt. The test also checks that the panel is gone after a successful rename.